The relief-device scenario report code is hard to follow. Inside the per-scenario loop, the row group that holds the scenario header is called trg_, which is easy to confuse with the separate trg variable passed alongside it. The per-note table row is called html, even though it is a WPF TableRow and has nothing to do with HTML. The page-count helper also casts each PageWrapper to PageWrapper when the list is already typed that way. Please tidy the names and the casts so the code reads clearly. The report's output and page-breaking behaviour must stay exactly the same.

In the scenario loop I pick one of two templates for each scenario. The governing scenario, matched by name, uses trgXaml, tgrXaml1, xamlr1 and xamlr2. Every other scenario uses xamlTrg, xamlTrg1, xamlReason and xamlSourceSink. From the chosen templates I build two TableRowGroups. The first holds the header, filled in through StringHelper.WireDict with the master dictionary. The last collects one TableRow per note. For every note except the final one the row comes from xamlRow, and the final note uses xamlLastRow. Both groups go into the table. If CheckPageBreak returns true and this is not the first pass, BreakPage receives both groups together with trg.

Nothing is functionally wrong here. The trouble is readability. trg_ sits just one argument away from trg in the BreakPage call, and a reader can easily mix them up or think one is a typo of the other. Since its partner is already called trgLast, trgFirst is the obvious name and makes the two groups read as a pair. The note row variable html is misleading because it holds a TableRow parsed from XAML, so noteRow describes it better. I keep the existing trg, trgXaml and tgrXaml1 names as they are. Renaming them would reach beyond this loop, and I do not want to widen the change.

In GetCurrentPage the foreach already iterates a List<PageWrapper>, so page is typed as PageWrapper and the three casts do nothing. Removing them changes no behaviour. The loop still calls SetPage and ComputePageCount on every wrapper and keeps only the last wrapper's PageCount in iCurPage, as its comment says. I leave that logic as it is, including the fact that iCurPage is a field rather than a local. Changing that is outside a rename-only cleanup.

The renamed variables are all locals, so nothing outside the loop body has to change. I still need to confirm every use is updated: the declaration, both branch assignments, the RowGroups.Add call, and the BreakPage argument for trgFirst; the declaration, both assignments, the Cells access and the Rows.Add call for noteRow. The compiler will catch any I miss. The surrounding edge cases keep working as before. An empty NoteList adds no rows to trgLast. A single note takes the last-row template. The bFirstPass guard still stops the first scenario from causing a break.

Because this is a pure rename, a test should show that the output is unchanged. Rendering a report containing one governing scenario and several regular scenarios, some with multiple notes and at least one long enough to force a page break, should give the same table structure and page count as before. That means the highlighted templates still apply only to the governing scenario, and only the last note of each scenario gets the closing row style.